In the summary list, the header row's column titles do not line up with the values beneath them, so "Menge" and "%" sit over the wrong characters. The print-preview box's forced stacking order and a stray import should also go, so tests can check the summary.

When the summary is filled, `listBox5` is cleared and gets a fixed header line, "*Stück  HA So" followed by the "Menge" and "%" titles. Their padding does not match the spacing of the value rows, so the titles drift off their columns. I'll change only the spaces between the titles. "Menge" moves three characters left and "%" one character left, with nothing else in the text changing. The query building after it, including the `cbHA.Text` filter with `EscapeSqlText`, stays as it is.

Two small cleanups go with it. The text box `rtbAusdruck` is made visible and then `BringToFront()` pushes it to the top, which probably changes the stacking against the other controls on the form for no reason. Making it visible should be enough, but the preview still needs a look once the call is gone. The `using Sense;` looks unused in this file and can go. Under the new UI-thread harness, tests should check the exact header string and that the preview is visible with the empty keyboard set.